The received-orders report (report 4) lists a bifocal lens in the first slot as two rows, right eye then left eye. Both rows currently show the right eye's sphere and cylinder, so the left eye's prescription never appears. The second row should show the left eye's distance sphere and cylinder so staff see the correct values.

When cmbAdasi1 is filled and cmbTypeDid1 is the bifocal type, the code fills SPH and CYL from the right-eye distance columns. It then adds two rows to GridRepRiz, each with ADD_DN. Nothing changes SPH or CYL between the two adds, so the second row repeats the right eye's values. The far-vision branch already works the other way: it gives a right row and then a left row from the D columns. The bifocal branch was probably copied from it without the reassignment.

The smallest fix is to set SPH from SPH_D_L and CYL from CYL_D_L between the two adds. ADD_DN stays on both rows. The bifocal case should stay on the distance columns and not switch to the N ones. I'll also reword the header comment so it says bifocal gives the two D rows, each carrying ADD_DN. The second and third slots (cmbAdasi2/3) probably have the same branch and need a look. A test should put one bifocal order in the first slot with different left and right values, open report 4, and assert the rows read right SPH/CYL, then left.